The PostgreSQL provider test builds its TUniConnection by setting provider name, server, port, database, credentials and the login prompt by hand inline. This setup should come from the test class's shared connection helper, so the connection details live in one place.

Right now QueryOnTheProviderNamedPostgreSQLReadsWhatItsStatementsWrote creates a bare TUniConnection and then assigns ProviderName "PostgreSQL", Server "127.0.0.1", Port from Server.Port, Database "postgres", Username and Password "devart", and LoginPrompt false before calling Connect. A NewConnection helper in this file is probably meant for this setup. I need to confirm it exists, and that it sets every one of those properties, especially LoginPrompt false and the test server's port. Otherwise the test could hang on a prompt or reach the wrong endpoint.

I want to swap the inline block for a call to NewConnection and keep everything else in the test the same. That covers Connect, the TUniQuery wiring, the CREATE TABLE and later statements, and the try/finally cleanup. No other file needs to change. The test should still pass unchanged, which confirms the helper's configuration matches the old inline values.